When someone imports a clock data file by hand with Find Import Data, the file is read and archived, but nothing tells them what happened. No summary appears of how many transactions were imported, how many duplicates were dropped, or how many orphans were ignored. The worked-time totals are also not recalculated for the new punches. The automatic import already gives that feedback. A hand-picked Bririnia or Extreme file should behave the same way: fresh counts, recalculated totals, and the usual results message, with the file archived afterwards. This matters because users currently cannot tell whether the import worked.

The manual import path handles a Bririnia file as follows. Once the serial number matches a known clock (isClock(SN) >= 0), it calls tpReadBririniaDataFile. If that returns True, it calls tpArchiveBririniaFile. Nothing happens before or after the read. The Extreme branch is similar: it resolves the "2830-" number and calls tpReadExtremeDataFile, and that is all. So the counters are never reset, which probably means they carry whatever an earlier import left in them. The profile totals are never recomputed, and the results dialog never appears.

The missing pieces already exist as helpers: InitializeCount, InitializeProfileList, tpCalcProfileList and DisplayImportResults. In the Bririnia branch I wrap the read with the first two before it and the last two after it. I do this at the call site rather than inside the reader, because the reader is probably also called from loops that aggregate several files, and there a per-file summary would be wrong. I put the recalculation and the display outside the archive condition, so the user still gets a summary when the read reports failure. In the Extreme branch I add only the count reset and the results display around the read. Whether that reader also needs the profile-list treatment still needs a look.

The case worth exercising is a file with a line repeated. The duplicate should be counted and dropped, and the orphan count should stay at zero. That shows the counts start fresh and that the message reflects only this file.

To test this I drive mnuFindImportData_Click through the existing Answering helper. A timer in that helper closes message boxes with Reply and clicks the Press button on any other form. The Find Import Data dialog needs more than one click: a path in txtDataLocation, then btnImport. So I give Answering an optional Fill hook. The hook gets first refusal on each non-message form and returns True when it has handled that form; otherwise the old behaviour applies. I force btnImport enabled because it is probably only enabled after the user picks a file. The dialog probably remembers its path in the ImportFilePath value under the current user's registry key. I save that value before the run and restore or delete it in a Finally block so the test leaves the machine as it found it.

Building many main forms across tests raises another concern. Each FileSystemWatcher the form holds keeps an inotify instance until it is disposed, and disposing the form alone may not release them. In the fixture's Dispose I walk FrmMain's private instance fields by reflection, dispose any non-null FileSystemWatcher, and only then dispose Main. I use reflection because those fields are not public.

The test writes V001234A.TPD with an in-punch at 07:55 and an out-punch at 12:02, the out line written twice. It inserts a matching Bririnia clock, 4520-001234, into both the table and ClockStns, with ClockStns(1) left blank after it. It then pins three things. First, the exact message: one duplicate removed, zero orphans, two transactions imported. Second, the stored punches: rounded to 08:00 and 12:00, with the out row carrying 240, probably the recalculated minutes, which only appear if tpCalcProfileList ran. Third, that the source file no longer exists, which confirms it was archived.